When the player's tank is destroyed in the tank battle, the round just stops with nothing to show for it. A game-over panel should appear with the final score, plus buttons to return to the menu or replay. Replay should start a fresh round with full life.

The Tank() scene builder puts the joysticks, speed button, score, life and power bars, damage numbers and skill icons on the Canvas, and then adds the tank desktop module. Nothing there reacts to the round ending. The desktop is going to start listening for "player_dead" and send "ui_game_over" with a "score:N" string. For that, the Canvas needs a UiGameOver panel holding a text label and two buttons. I'm building it with the same Ui/Label/MakeButton helpers as the other widgets: a 300×200 panel at the origin, its text at y 40, and Menu and Replay buttons at ±80, -60. The Menu button calls OnMenu("Menu") and Replay calls OnReplay. I'm also updating the summary comment to list the panel.

The panel probably starts hidden at x 9999 and moves to zero when the message arrives. I still need to check UiGameOver for that. A test should kill the player and check three things: the panel sits at Vector3.zero, GameOverText reads "score:"+Score, and the player's name label is gone. That last point depends on the name component destroying mName in OnDestroy. After pressing "button Replay", life should be back to 100, a single "玩家1" label should exist, and the panel should be back at x 9999.